When new upgrades become available, the upgrade list appends the next higher id without checking it. That can add a NONE placeholder or an upgrade that isn't available yet, so the list no longer matches what the first fill would show. Appended rows should follow the same rules as the initial fill.

AddNewRow currently finds the current max id among the shown rows. It then scans stats.GetIDs() for the smallest id above that and appends it, or does nothing if there isn't one. The scan ignores the two filters the initial fill presumably uses: skipping ids whose getUpgradeType is UpgradeType.NONE, and skipping ids for which GameStateUpdater.Instance.IsUpgradeAvailable(empire, stats, id) is false. So an append can add a row that a fresh fill would never have shown. I'd rather put both conditions into the existing candidate test than filter after picking the smallest id. Filtering afterward would make the method give up when the next id happens to be unavailable, even though a larger valid id exists.

The ascending-order guarantee still holds, because only ids above max are considered. If nothing qualifies, the method still does nothing. I should probably confirm that the first-fill path really uses exactly these two checks, and update the summary comment to match. A test should cover stats containing a NONE id and an unavailable id above the shown max. It should check that the next valid id is appended, and that nothing is appended when none qualify.